Authorization checks can report passing, not registered, not VIP, not purchased or a general error, but nothing says "the user may try this". Commands need that trial-access outcome so it isn't squeezed into an existing one, and existing numeric results must keep their meaning.

Right now AuthorizeEnum ends at Error, and its doc comment says the members take implicit values in declaration order, from Passed as 0 to Error as 5. Anything that stores or compares these as numbers depends on that order. So I'll append the new trial member after Error instead of putting it next to the similar results. That gives it the value 6 and leaves every existing value unchanged. I'll update the summary comment and the file header to mention trial access. The usings for AnImVSTOResources and DorlatraWF look unused here, so I'll drop them, though I should confirm the file still builds without them.

CommandHelper.IsEnable never returns the new value yet, and any switch or if-chain over AuthorizeEnum probably treats an unknown value as a refusal. Callers still need a look so the trial result gets deliberate handling. A test should pin Error at 5 and the new member at 6.